In the main Time and Attendance form, the toolbar and menu in the top strip area are laid out wrongly. The menu should sit on top with the toolbar below it, flush with the left edge and stretched across the full width of the window, rather than offset and short.

Right now the designer code adds toolStrip1 to the TopToolStripPanel of toolStripContainer1 before menuStrip1. It places toolStrip1 at Point(3, 24), so the toolbar starts slightly indented from the left and only takes up as much width as its items need. The ToolStripPanel lays out rows based on the order controls are added and their Location. Adding the toolbar first probably works against the intended menu-then-toolbar order. The 3-pixel x offset and the lack of Stretch are why it looks like a floating chunk instead of a full-width bar.

The fix is to add menuStrip1 first and toolStrip1 second. I'll move the toolbar to x = 0 and set Stretch = true so it fills its row the way the menu does. I'm keeping the y of 24 so it still sits directly under the menu row. I prefer adjusting the panel properties over tweaking pixel sizes because Stretch keeps working when the window is resized. To check it, I'll open the form and confirm the menu is on top and the toolbar spans the full width with no left gap, including after a resize.